Two dialog tests each write out their own blank PNG picture into the tests' temporary folder, copying the same block of bitmap-creation and saving code. The duplication makes the tests noisier and invites drift as more picture-based tests get added. I want the picture setup expressed once and reused, with neither test's behaviour changed.

Right now BackgroundDialogStoresTheChartAndTheNodeStyleBackgrounds and PhotoChosenForANodeBecomesItsOwnPhoto both combine TempRoot with a file name, create a Bitmap of a fixed size inside a using block, save it as PNG, and then hand the path to OnDocument. The two copies differ only in file name and dimensions: "background.png" at 30 by 20 and "photo.png" at 40 by 50. That points directly to a small private static helper in DialogTests that takes the name, width and height and returns the saved path. Putting it next to the first test that uses it keeps it easy to find.

I'm keeping the bitmap disposal and the explicit System.Drawing.Imaging.ImageFormat.Png. That way the files written to disk are exactly what they are today, and the assertions about stored backgrounds and photos stay valid. This is a pure refactor, so no new test is needed. The existing two tests passing unchanged is the check. Other tests in the class may build pictures the same way and could switch to the helper later, but that still needs a look.